The match scene built for play has an empty substitution panel, so the new drag-and-drop substitutions cannot be tried there. I need twelve home-player cards on that panel, in the controller's order: six on court, then six on the bench. Each card must carry its role tag and be both draggable and a drop target. That way, swaps between court and bench can be exercised and checked against the six-changes-per-set limit.

Right now the setup wires the controller to the bench, the court players, the ball and the camera scripts, but nothing is placed under csc.Subs. The drop side now implements IDropHandler. It finds a card's place as the index of that card's Button in its DragHandler_IN_GamePlay.PlayerItem list and hands the two places to csc.ChangePlayer and csc.showPlace. So every card needs a Button, the drag handler and the drop handler, and all cards must share one PlayerItem list in homePlayers' order, or IndexOf returns the wrong place or -1. I build the cards with the same Object and Link helpers the rest of the setup uses. Each card is parented to csc.Subs with the role tags Servs, Passor, Libero, Spiker1 to 3, then Passor, Libero, Playerch1 to 4. Each drag handler gets the panel transform and the one shared list. The tags Passor and Libero appear twice, once for court and once for bench, and they probably need to exist as project tags.

One thing still needs a look. showPlace writes into text on child 0, child 1 and child 8 of a card, and it runs from the drop handler's Start. Cards made this bare may lack those children, so either children are added or the runs that reach Start must be checked. A test should pin these down: a bench-to-court drop lowers ChangeLeft, raises TempChangeLeft and swaps the homePlan entries with their pair numbers; a court-to-court drop uses no change; a cross drop is refused once ChangeLefttxt reaches zero; and a drop on a non-interactable slot does nothing.